When the activity preprocessor loads its options, merges workflows into execution templates and generates typed code, the messages from that work, such as "file written", are logged against the outer logging scope instead of the preprocessing run's own scope. They should show up under the run they belong to.

Inside the preprocessing block, the method already has an `innerScope`, probably a child of `parentScope` opened for this run, along with an early `return` just above. Yet `LoadPrerequisites`, `_workflowGenerator.Generate` and `_codeGenerator.Generate` are all handed `parentScope`. Both generators log through `scope.Logger`. `ExecutionTemplateWorkflowGenerator`, for example, writes the `Resources.FileWritten` line under `Categories.Preprocessing`. So that output lands outside the scope meant to frame it. I still need to check how `innerScope` is created and disposed to be sure it wraps all of this work.

The fix is to pass `innerScope` to all three calls. I'll do it everywhere rather than only for the generators, so that errors from loading prerequisites are grouped the same way. Nothing changes about which requests run: merges still happen only when `MergeRequests` has entries, and code generation only when `CodeGenerationRequests` does. The tests capture console output, so one should check that the file-written lines for the merged `.templates` workflows appear inside the preprocessing scope's output, not before or after it.